The settings toggle tests and the delay-between-stations toggle test finish as soon as the fake device's state shows the new value. At that point the app may not have received the answer to its own write yet. Follow-up steps and assertions can then run against stale app state, which makes them flaky. The tests should wait until the app's own view of the controller matches too, the way a person waits for the switch to settle.

Right now the toggle loop taps the row's ToggleCommand, then waits only until State()["Controller"][field] equals the expected value. That is the device side. The app's model in Device.Current.Controller is updated later, when the response to its write comes back. The next wait checks SectionsAndItems.Count (the list folding to the system row when ControllerOff is on), and the Assert checks for the "Rain sensor delay" row. Both depend on the app's copy. If they run before that copy updates, the row can look like it flips back or the list is still stale. The StationDelay toggle at the end of the delay test has the same gap: it checks only (int)State()["Controller"]["StationDelay"] == 0.

I'll extend both wait conditions so they also require the app's controller to match. In the generic toggle loop, the field is a string name, so the easiest route is to serialize Device.Current.Controller with JObject.FromObject and index it the same way. For StationDelay I can read the property directly. Waiting on the UI row's IsOn instead would be weaker, because the test sets IsOn itself before tapping. This probably assumes the JSON property names match the field strings; I should check that for each toggled field.